When the progress upload in AddGemsAndRank runs while there is no local player object in the scene, it throws a null reference. This happens, for example, after the player is gone or in a flow where no player was spawned. The upload never completes and the loading panel stays on "Uploading Progress...". It should still upload, using the inventory already stored on the account.

Right now the upload reads `CommonVars.ourPlayer.gameObject.GetComponent<InventoryUtil>()` and builds the inventory string. That string is flashlight battery, squirt gun count, almond water, greasy marshmallows and health kit joined with `&`, followed by the ceiling of `ourPlayer.hp`. It then writes the string into `AccountInfo.inventory` before creating the `WWWForm`. Nothing guards any of this. If `ourPlayer` is null, or has no `InventoryUtil`, the method fails right after turning the loading panel on.

I'll check for the player and its inventory component first. If either is missing, I'll fall back to the current `AccountInfo.inventory`, so the account's last known state is sent unchanged instead of a made-up default. I'm using Unity's implicit bool on the objects rather than `?.`, because a destroyed player compares as null only through Unity's overloaded check. A test should pin both paths: with a spawned player, the posted inventory is the built string; with no player, the request still goes out carrying the previous `AccountInfo.inventory` value. Other callers that read `ourPlayer` during this flow probably need the same look.